The cat collectible pieces (head, body and podium for each gem colour) misbehave in multiplayer. A pickup can be sent once by every client that sees a player enter the trigger, yet only one client reacts to it. Pickup feedback and collected state should appear on every client, and each pickup should be sent once. The full-cat reveal should play once, not several overlapping times.

Right now OnTriggerEnter checks only the "Player" tag, so every client whose copy of the scene sees any player's avatar enter the trigger calls PV.RPC. One pickup turns into one RPC per client. The Emerald_Cat_head handler then does its work only when PV.IsMine. That means only the owner of the view sets emerald_cat_head_collided and shows the sound, text and icon, and the other clients never update. Separately, waiter3 sets UpdateStopper only after its 0.5 second wait. Update keeps starting waiter3 every frame until then, so several copies run at once.

I'm changing the trigger so it fires only for the local player's own collider, which leaves exactly one sender per pickup. I'm also removing the IsMine gate so every receiver updates its statics and feedback. Keeping IsMine and routing only to the owner would still leave the other clients out of sync. I'm moving UpdateStopper = true to the first line of waiter3, because Update checks !UpdateStopper before it starts the coroutine. The same pattern repeats in the other gems' head, body and podium scripts, so they all need the same edit, along with the comments that describe the old timing.

One thing still needs a look: buffered RPCs now run the full handler for late joiners. A test should have two clients and one pickup. It should show a single RPC, both clients' flags set, and waiter3 started exactly once.